The request classes in the find service still refer to the credentials and time-zone header types through an old SoDataContracts sub-namespace. Those header types are expected directly under ZenreTix.Services86.Wcf. The constructors of SaveRestrictionGroupRequest and its sibling request classes should use that namespace, so the project builds and all requests share one set of header types.

SaveRestrictionGroupRequest has two constructors. One takes only the credentials and time-zone headers and leaves the strings and RestrictionGroup null. The other also takes storageType, providerName, storageKey and the group. Both spell the header types with full names under ZenreTix.Services86.Wcf.SoDataContracts and pass them to the base constructor. The header types probably sit directly in ZenreTix.Services86.Wcf now, so these names no longer resolve. The same pattern appears in the sibling request classes, such as GetRestrictionGroupsRequest and SaveRestrictionsRequest, and also in GetDeviceKeysRequest in the foreign system service.

I'll keep the fully qualified form and only drop the SoDataContracts segment. I won't switch to a using directive, because the other request files spell the types out in full and should stay consistent. Parameter names, order and bodies stay as they are, and the base call is unchanged. Elsewhere, leftover usings of SoDataContracts or the Services75 namespaces need removing, and the base request class's constructor signature still needs a look. A build, plus a simple test constructing each request and checking that the headers and fields are stored, should pin this down.